On Mono, starting the core fails outright: reading the machine's network state, MAC address and IP address goes through WMI, which Mono does not implement, and the resulting exception ends the process. The program should keep starting and record the failure in the log instead.

Today Init calls AppEnvironment.CheckNetState and then reads AppEnvironment.MacAddressStr and the IP address string with nothing around them. On Windows this works. Under Mono the WMI-backed lookups throw, the exception leaves Init, and nothing stops it before it ends the process. That also blocks the new device tests, which drive the detector the way CoreManager does. I could try to replace the lookups with a portable network API, but that reaches well beyond this constructor path. The MAC and IP are only identifying details, so wrapping the three calls in one try/catch and passing the exception to FileLog.SaveLog is the narrowest fix.

One edge case: if the failure comes partway through, _MacAddress or _IPAddress keep whatever they held before Init, probably null or empty. I still need to check how callers treat an empty value. A test should pin down that the core comes up on Mono and that detection still runs.